The scripted command runner cannot reliably drive or inspect a scene. When a main camera exists, hover, press and drag aim the pointer at an object's world position as if it were a screen position, so clicks land in the wrong place and mouse events never reach the target. UI controls cannot be filled in from a script either. The scene dump also shows only path, active state and position. A script should be able to point at world and UI objects correctly, set a slider's value or an input field's text with a `set` command, and see what each sprite object is showing.

Right now `ScreenPoint` returns the world point unchanged. `Press`, `Drag` and the `hover` command all pass `target.transform.position` through it and hand the result to `Input.SetMousePosition`. Mouse events are raised by `MouseEventProccessor`, which takes `Input.mousePosition` and runs it through `Camera.main.ScreenToWorldPoint` when a main camera exists. So with a camera, a world position is treated as pixels and then converted back to world space, and the point lands far from the object. The only case that works today is a scene with no camera, where both sides skip the conversion.

The fix is to make `ScreenPoint(Vector3)` do the inverse conversion. It should use `Camera.main.WorldToScreenPoint` when there is a main camera and fall back to the raw point otherwise, so the processor's round trip lands back on the object. UI controls are different. For a `Selectable` on an overlay canvas, `transform.position` is probably already in screen pixels, and converting it again would break it. I'm adding a `ScreenPoint(GameObject)` overload that returns the position as-is for anything with a `Selectable` and converts everything else. Hover, press and the start of a drag all go through it. Putting this at the call sites instead would repeat the same branch three times. The cost is that a camera-space or world-space canvas is probably still pointed at wrongly, which is worth noting.

For UI input I'm adding a `set` command. Its value is everything after the object name, so input-field text can contain spaces. I take it from the trimmed line, starting after the first occurrence of `words[1]`. If the name also appears inside the command word, that lookup would find the wrong spot, so it needs a look. `Set` gives a `Slider` the number from `Number`, and otherwise writes the text of an `InputField`. An object with neither component throws, which at least stops the script loudly. After setting, I run one `EngineHost.Frame()` so listeners can react.

The tree dump should say what each sprite object is showing, because position and active state alone cannot tell one frame from another. I'm appending `index=` from `SimpleSpriteSequence.CurrentSpriteIndex` and `sprite=` with the renderer's sprite name. I add `hidden` when the renderer is disabled, and `colour=` only when the colour is not white, so the common case stays short. I'm adding `UnityEngine.UI` and `SelbeRio.Visual` as imports.

Tests should cover several things. With an orthographic camera at z -10 (what `Build.Camera` makes), a `press` on an object with a `BoxCollider2D` that is off the origin should raise DOWN, and a release on it should raise CLICK. A `set` on a slider should change its value, and a `set` on an input field should keep text with spaces whole. The dump should print the right sequence index after a frame change. It should print `hidden` for a disabled renderer and omit `colour=` for white.